The slider dial only eases to one fixed angle and then stays still. It should keep swinging back and forth around its starting angle, so it reads as a live, moving dial. A rotation that settles once looks frozen during play.

Each frame, Update keeps x and y of localEulerAngles and lerps z toward Calculation by Time.deltaTime*Smooth. Nothing in Update changes Calculation, so the dial settles on whatever value it already holds and stops. The fix is to recompute Calculation every frame as a sine around StartRotation.z, using Amplitude, Frequency and phaseShift. The existing Lerp stays, so Smooth still softens the motion and the dial trails the sine a little instead of snapping to it. Any place that sets Calculation once, probably Start, still needs a look, because Update now overwrites it every frame.

One edge case concerns me. localEulerAngles.z comes back in the range 0 to 360, so a target just below zero could make the Lerp swing the long way round. With a positive StartRotation.z and a modest Amplitude this should not happen, but I should check the scene values. A test should sample the dial's z over a few hundred frames, record the least and the most, and assert that they differ by a clear swing. A single reading taken once would not prove the dial oscillates.